The native struct that roots a marker click callback is named `bc`. The name says nothing about what the struct is. Anyone reading the SLScope callback plumbing has to trace it back to its definition to learn that it is the single int slot holding the GC handle for the marker click adapter. The type should carry a descriptive name that says what it represents, and every place that refers to it should use that name. This is a pure readability change. Behaviour, layout and the handle handling must stay exactly as they are now.

Today `bc` is a one-field struct with an `int Handle`. `_CALLBACK_MarkerClickEvent_` embeds it as its `Root` field. In Module1, `ban` (two overloads: build from a `_MarkerClickEventBase_` and copy from another root) writes a GCHandle as a 32-bit int into the first slot. `bao` frees that handle and zeroes the slot, and `bap` reads the handler back out of it. `axu` is the release routine: it casts the callback pointer to `bc*` before calling `bao`, and bit 0 of `s` decides whether storage is released. `ban`, `bao` and `bap` all take or return `bc*`, so the opaque name leaks into the signatures of the marker click path.

I'm going with `MarkerClickEventRoot` because it matches the struct's doc comment ("the root of a marker click callback"). It also matches the `_CALLBACK_MarkerClickEvent_` naming, so the pairing is obvious. I'm renaming the type rather than adding an alias or a wrapper. A wrapper would add a second name for the same memory, and the pointer casts in `axu` rely on the root sitting at offset zero of the callback struct. The struct definition moves along with the rename.

Everything else stays textually the same: the struct keeps its single `int Handle` field, the GCHandle bodies of `ban`, `bao` and `bap` are not touched, and the `SpecialName` and `DebuggerStepThrough` attributes stay where they are.

Besides Module1, the `Root` field in `_CALLBACK_MarkerClickEvent_` has to change type. Any other file that still names `bc` needs a search, and the compiler will catch leftovers. This is a rename only, so a test should confirm that `sizeof(MarkerClickEventRoot)` equals `sizeof(int)`. It should also check that a handler stored through `ban` comes back unchanged through `bap`, that the copy overload yields an independent handle, and that `bao` leaves the slot zero.